The default hotkeys for the music toggle and the first ten clip slots write the Alt modifier as a bare number 1. A reader has to know the bit layout to see that these mean Alt+Space and Alt+1…Alt+0. The defaults should say Alt by name, and the bindings themselves should stay exactly the same.

Today `Default` returns `new KeyCombo(Space, 1)` for `MusicToggle`, and `ClipDefault` uses a local `const int mods = 1`. The comments talk about "mods 1". The code works, but the meaning lives only in a magic number, while the comments and the test strings say "Alt". I'll use the named modifier constant `KeyCombo.Alt` in both places, which I expect to equal 1. That keeps the stored bindings unchanged. I keep `mods` as a const, so the D1+index, D0 and None branches stay as they are. The existing comment that says "All of these use mods 1" is now awkward, and I should probably reword it.

The model tests should move to the named constants too. They pin Alt+1…9, Alt+0 for index 9, None from index 10, and Alt+Space for the fresh settings. They also compare labels such as "Alt + 1" and "Ctrl + 숫자패드 3", the latter likely using `KeyCombo.Ctrl`. These checks confirm the values did not shift.